When a wrapped array is assigned to an extended slice of itself from Python, the result is wrong unless the slice is the full array. A negative step always reverses the whole array, and any other step leaves it unchanged, whatever the start and length are. Self-slice assignment should give the same result as slicing from an independent copy of the array, and it should do this in every generated array wrapper.

In the ushort[] setter, self-assignment (dest == src) currently skips the enumerator path. For step < 0 it calls Array.Reverse on all of dest. Otherwise it runs a loop that does nothing. Neither branch uses start or length, so a partial slice such as one with start 4, step -2 and length 3 reverses elements that should stay put. The special case exists because enumerating the array while writing into it would read values that have already been overwritten. Reversing in place only matches that for a full reversed slice.

The simplest correct fix is to snapshot the source. When dest and src are the same, I set src to a Clone of dest and then fall through to the normal IEnumerable path. The else-if has to become a plain if so that the path runs. The general path already handles start, step, length and the check that the source yields exactly length items, so self-assignment picks up those checks too. The same defect exists in the sibling wrappers for double, int, long, Color, ColorMap and PointF, and they need the same change. In the Color wrapper I also have to drop the early return. Tests should cover a partial negative-step self-slice, a forward strided self-slice, and a full [::-1].